Two nested message types, TemplateMessage and HydratedFourRowTemplate, cannot be serialized or parsed today. TemplateMessage declares that it implements IMessage but provides none of the members that interface needs. HydratedFourRowTemplate has its fields and equality but cannot write, size, hash or read itself. Separately, the template button field earlier in the file points at a button type path that probably does not match where TemplateButton lives. Both templates should round-trip through the protobuf wire format like the other message types, and unknown fields should be kept, not dropped.

TemplateMessage is declared as implementing pb::IMessage<TemplateMessage>, but its body is empty before its nested Types holder. It has no Parser, no Descriptor, no constructors, no Clone, no Equals or GetHashCode, and no WriteTo, CalculateSize or MergeFrom. HydratedFourRowTemplate is further along. Its Equals already compares the oneof members, the TitleCase and the unknown fields. It still lacks a parser, the default-value statics, a codec for its repeated buttons, the TitleOneofCase enum, and the hash, write, size and merge methods. Until these exist, neither type can be used with CodedInputStream or CodedOutputStream.

For TemplateMessage I'll follow the same shape as the sibling messages, such as ButtonsMessage. That means a static MessageParser built from the default constructor, a Descriptor that returns null because the file descriptor isn't part of this code, a copy constructor that clones _unknownFields, and the matching Clone, Equals, GetHashCode, WriteTo and CalculateSize. It has no known fields, so everything runs through _unknownFields. A reflection-based path isn't an option because Descriptor is null, so I'll write the methods by hand. Keeping unknown fields matters here: a reader that doesn't know the inner template fields must still write back every byte it received.

For HydratedFourRowTemplate the wire layout goes by field number. The title oneof uses fields 1 to 5 with tags 10, 18, 26, 34 and 42, for DocumentMessage, HydratedTitleText, ImageMessage, VideoMessage and LocationMessage. HydratedContentText is 50, HydratedFooterText is 58, the repeated hydratedButtons is 66, TemplateId is 74, and MaskLinkedDevices is varint tag 80. WriteTo writes these in field order and ends with unknown fields. CalculateSize must match it exactly. Every tag here fits in one byte, so each scalar costs 1 plus its payload, and the bool costs 1 + 1. The buttons get their own FieldCodec.ForMessage(66, HydratedTemplateButton.Parser), so the repeated field handles both its bytes and its size.

The merge semantics need care. In MergeFrom(other), the set-checked scalars are copied only when the other side has them. Buttons are appended, not replaced. For the oneof, message cases merge into an existing instance, or a new one if none exists, while the string case just assigns. When parsing from a stream, a message case that is already active is seeded from the current value before reading, so repeated occurrences merge as protobuf requires. Any tag whose low three bits equal 4 is an end-group tag and stops the loop, as the other messages do. Unrecognised tags go into _unknownFields. GetHashCode folds in the oneof case as well as each present field, to stay consistent with the existing Equals.

The button codec elsewhere in the file is typed as global::Proto.Message.Types.TemplateButton. I'm changing it to global::Proto.TemplateButton for both the field type and the parser. The tag stays 66, which the comment beside it ties to field 8. I still need to check that TemplateButton really resolves at that path and that the repeated field it backs uses the same type. Otherwise the codec and the collection will disagree when the code is compiled.

Tests should round-trip both types through bytes. They should confirm that CalculateSize equals the number of bytes WriteTo produces, including with MaskLinkedDevices set and with several hydrated buttons. They should check that TemplateMessage keeps unknown fields byte for byte, that merging two HydratedFourRowTemplates with different title cases leaves the other side's case active, and that merging two with the same message case combines their contents.